The mission extras screen code is hard to follow because its local variables have meaningless names such as num, flag, text and text2. A reader has to trace each one to learn that it is a button counter, a "mission completed" marker, a localized title, a mission name, an extra's key prefix or a sound file name. This slows reviews and invites mistakes in code that already has subtle index bookkeeping. Please give these locals descriptive names in the mission list, extra list and extra voice methods. Behaviour, lookup keys, file paths and log text must stay exactly the same.

InitMissionListBox loops over the Missions values from 0 to 21 and skips any without extra content. For each remaining mission it scans missionProgress[i].isCompletedWithGeneral for any true entry, and if it finds one it creates a button with the upper-cased localized "_Title" text. The locals carrying this are num, flag and text. The counter num is the subtle one: it only advances when a button is made, which is why a comment explains that button index i maps to missions[i] and not to the enum value.

The method that fills the extra list reads missions[currentSelectedMissionItem] into text. It then builds text2 as text plus "_Extra0" plus (i + 1), and derives the "_Name" and "_Desc" keys and the movie path "Assets/Movies/Extras/" + text2 + ".mp4" from it. PlayExtraVoice puts the selected extra's soundFileName into text, builds "Extras/" + text as the load path, and logs a warning naming both if the clip is missing. Having text and text2 sit next to each other in one method, meaning different things, is the clearest readability problem.

I am only renaming. num becomes buttonIndex, flag becomes isCompleted, and the title string becomes title. In the extra list, text becomes missionName and text2 becomes extraKey. In PlayExtraVoice, text becomes soundFileName, matching the field it copies. I am leaving key and key2 alone. They sit directly beside their "_Name" and "_Desc" suffixes and are already understandable, and keeping the change small makes review easier. I considered going further, for example replacing the completion loop with a LINQ Any call or pulling the key building into a helper. I decided against it: that would mix a structural change into a pure rename and make it harder to confirm that nothing behaves differently.

A rename can still slip in a few places. Every use inside each method must be updated consistently. buttonIndex++ must remain a post-increment passed straight to CreateMissionButton, so the first button still gets index 0. The string concatenations must produce exactly the same keys and paths, because they are looked up in localization tables, voice libraries and the movie folder. The warning text must also keep its wording, since only the variable name changes and not the literal pieces. None of the new names may shadow a field of the class. soundFileName is the likeliest clash, because it is also a member of Extra, but it is reached through extras[...], so a local with that name is fine. I should still confirm that MissionExtrasUI itself has no field with any of these names.

The comment above the counter names the variable directly, so it has to say buttonIndex now. Otherwise it would describe a variable that no longer exists. The other comments, about the "_Extra0" numbering and about button slot numbers versus the extras list, talk about behaviour rather than local names, so they stay as written. No other file refers to these locals, so nothing outside this class needs to change.

Since behaviour is meant to be identical, any test should compare before and after. With a profile where some missions are completed and some are not, the same buttons should appear with the same indices and titles. Selecting a mission should produce the same extra names, descriptions and movie paths. A missing voice clip should produce the same warning string. If tests for this UI already exist, they should pass without edits. That passing result is itself the check that the rename is complete.